When the in-process instances export asks for the title and status columns, those cells don't come out right, because the instance list and the task list spell some columns differently. Either spelling should export the same column's values, so both lists' exports stay complete.

Right now each spelling of a built-in column, such as TITLE and INSTANCE_NAME or STATUS and MAIN_STATUS, is its own member of ReportRegularColumnName. The condition and sort switches list both spellings, and DEFAULT_DISPLAY_NAMES has an entry for each. The exports key a column's values by the name ToString answers. So a column asked for under one spelling can miss values that were stored under the other, and the cell comes out wrong. I'd rather make each alias share its column's value than add more normalizing in every export path.

Once aliases share a value, the duplicate case labels in the switches and the duplicate dictionary keys have to go. Otherwise the switches won't compile and the dictionary throws on the repeated key. ToString on a shared value returns one name, and on Mono that is whichever its binary search meets first. So the declaration order has to let it meet TITLE, MAIN_STATUS, APPROVER_LIST, BP_INSTANCE_ID, START_DATE and STEP_NAME, and I'll say that in the enum's comment. The test should export TITLE,STATUS,STEP_NAME,INITIATOR from the instance list. It should expect the title, "Running instance", the step and the initiator in A2 to D2, and no row 3.